On the received-invoices model 347 window (the suppliers' side), the print button calls a print routine that the form does not have, so the user cannot get a printed listing of the year's suppliers. What is wanted is a printout of the suppliers in the grid, showing each one's CIF, name, town and yearly amount. It should carry a header with the year, the company name and the grand total, in the same style as the customers' 347 listing. The accountant needs this listing to check and file the annual declaration.

The suppliers' form wires btnImprimir_Click to ImprimirFacturas(1), but the form has no routine by that name. The print path is therefore incomplete. The data is already in the grid TablaClientes, in the columns cCIF, cCliente3, cPoblacion and cImporte3, and the year is in numAnyo. So the printout only has to read what the window already shows; it does not need to query the database again. I am writing the same routine for the customers' form, so both should follow one pattern.

I fill a datosImp2 dataset. Each grid row becomes a Lineas row, with the amount formatted as "#,##0.00", and a running Total accumulates as the loop goes. After the loop, one Cabecera row holds "Ejercicio" plus the year, the title ending in "PROVEEDORES", ModuloComun.NombreEmpresa in upper case, the formatted total, and the column labels "Importe" and "PROVEEDOR". The data is bound to the ListadoBasesProv report and shown through dlgImprimir, owned by the form. I wrap each cell in ExtraeCampo with a default, so empty cells print blank or as 0 instead of failing in CStr or CDbl. I read from the grid rather than re-running the load query so that the printout matches exactly what the user sees. The Tipo parameter is accepted, but only the listing the window asks for (1) exists.

An empty grid still produces a header with a total of 0.00. If the grid allows user-added rows, the new-row placeholder would probably give a blank line, so that needs a look. It also needs checking that ListadoBasesProv exists and binds to datosImp2. A test should confirm that the printed total equals the sum of the grid amounts for the selected year.